The shared enums have been renamed to plain member names. For example, the empty form mode is now `FormMode.None` instead of `FormMode.Nothing`. The data layer still uses the old names and no longer builds against them. It needs to compile again and keep working the same way.

The method that works out a group's form mode folds over the form's rights. It starts from FormMode.Nothing and ORs in each right's FormMode when the group has a matching access record with Access set. FormMode now names its empty flag None, so the seed fails to compile. The code comment says that with no granted rights the result stays empty, and that still holds under the new name.

The fix is only to swap the seed. I could rewrite the nested Aggregate as a simpler loop, but that is a separate cleanup. A rename-only edit keeps behaviour the same. Other files are being moved to the new CzgConfigLanguage, UserGroupRole and Messages names at the same time, so I still need to check for leftover old names across the project. A test should pin down that a group with no granted rights gets FormMode.None. It should also check that several granted rights combine their flags.